Research panels have nothing to open on. Today the data passed to a panel cannot say which city the panel is for, which research or alliance research to show (or whether to show the class list instead), or whether the panel should close rather than step back through its pages.

PanelData today is a key/value bag. Callers go through `Set` and probably a generic `Get<T>`, but nothing is typed for research. Each research screen would have to agree on string keys and casts by itself. Typed properties over the same store fix that and keep one key per concept: `CityId`, `ResearchType`, `AllianceResearchType` and `IsClose`. I prefer this over a separate research-panel data class. The panel plumbing probably already passes a PanelData, so a new class would mean changing the panel plumbing.

The edge case that matters is the default. When `researchType` was never set, `Get` should probably return the enum default. I document that as None, meaning the class list. `IsClose` defaults to false in the same way, which means "step back". This depends on how `Get` treats missing keys, and I still need to check that.

The DataHelper upgrade-problem helpers and the empty `Condition` constructor come alongside. Their test checks that only the prices the city or the user's items fail to cover are listed, and that a missing research level yields null.